When an outdoor unit's model changes, refreshing the layout should redraw that unit in the row it already had, at the point where the refresh reaches it, and not in a separate pass after every other unit. Units with no matching layout should still be deleted, and brand-new units should still be added below the highest row in use.

Today the refresh walks a snapshot of the document's `C_OutDoor` elements. When an element has no data, or is a unit whose layout no longer matches its `DvmData`, it is deleted. If a layout was found for it, its row goes into a `changedRows` dictionary keyed by `OutDoorLayout`, and its ID is removed from `dict`. Only after the loop are those changed units re-added with `AddOutDoor`, and only then is `maxRow` updated for them. So a changed unit vanishes from the document while the other elements are handled, and it comes back later in dictionary order. That probably leaves whatever the else branch does for the other units seeing a gap where the changed unit belongs. The split also keeps a second collection keyed by layout object that only has to agree with `dict`.

I'll read the old row, delete the element, and, if a layout exists, remove it from `dict` and call `AddOutDoor(row, layout)` at once, raising `maxRow` right there. Adding to the document inside the loop is fine because the loop runs over a `ToList()` snapshot. Elements with null `DvmData`, or with no layout, are still only deleted. Units left in `dict` still go after `maxRow`, ordered by ID. A test should check four things: a changed model keeps its original row and shows the new data, a new unit lands one row past the highest existing or changed row, an orphaned unit is removed and not re-added, and unchanged units stay as they are.